The shop purchase test builds its own BuySlowmo button by hand, with a cost and powerup type that the test sets itself. It never touches the real shop in the game scene, so a wrongly wired shop button, a wrong price, or a broken unlock check in the built scene would still pass. I want the test to drive the actual scene's shop the way a player does: open the shop, buy Slowmo charges, wipe the saved progress, and confirm what happens afterwards.

Today the test resets the engine and PlayerPrefs, adds a BuyPowerup to a new GameObject, sets powerup SLOWMO, ability NONE and cost 120, and sends OnClick directly. It checks that nothing is bought without SlowmoLevel, that two buys work once it is set, and that a buy is refused when coins fall short. It only proves the component's logic, not the shop in the scene. The other test classes already use SceneRun's script runners, so I will use its Game runner here too and drop the UnityEngine import. I will toggle Shop, click BuySlowmo three times starting from 250 coins, and dump prefs. SlowmoCount should be 2 and coins 50, which means the scene's price is 100 and the third click is refused for lack of coins. Buying works without my seeding SlowmoLevel, so the scene or the runner probably makes Slowmo available at the start. I still need to check which.

Next I set the Debug ClearPlayerPrefs clear flag, wait a frame, set resetCoins, wait a frame, click again, and dump prefs. Coins should read 10000. SlowmoCount should not appear a second time, so after the wipe the purchase is refused. The assertions pin that the only SlowmoCount value is 2 and that the coins values are 50 and then 10000. That covers buying while unlocked, the coin-shortfall edge case, and the refusal after a wipe in one scene run.